The amount alert in the payment details list stays frozen at whatever value it had on the first render. When the parent passes a new ClienveldeNix whose AmountAlert differs, the alert row keeps showing the old text, or stays hidden. The alert should follow the current parameters on every render.

Right now AmountAlert caches into _amountAlert with ??=, and nothing ever clears it. The first read of ClienveldeNix.AmountAlert, with null turned into an empty string so the alert row is skipped, sticks for the life of the component. The doc comment even says a later ClienveldeNix value does not refresh it. In Blazor the same instance is reused when the parent re-renders with new parameters, so the alert goes stale.

I could drop the cache and read ClienveldeNix.AmountAlert directly, but that changes when the value is evaluated during a render. The smaller fix is to keep the lazy property and null out _amountAlert in OnParametersSet. Each parameter set then gets one fresh read, and the null-to-empty behaviour stays the same. I'll still call base.OnParametersSet, and I'll update the doc comment to match.

A test should render the component, then set new parameters whose AmountAlert changes from text to null and back. It should check that the alert row updates each time.